Any player can type the developer chat commands (item spawning, map jumps and the like) and get their effects on a live server. Also, a client that sends chat before it has entered the game gets through. These commands should work only when the server is configured to allow them, and chat from a client that is not yet playing should get it disconnected.

Right now the Say visitor treats any chat starting with "item", "shifter", "map" and so on as a developer command, no matter the configuration. It also accepts Say from a client in any state. I'll gate the command block on a configuration value, defaulting to "false", checked after the Chat action is queued. That way ordinary chat still reaches other players, and "/debug" keeps working as before. I'm using a config key rather than the in-session /debug toggle, because that toggle is player-controlled. A Say that arrives outside cs_playing kicks the client. While there, I'll cap numstr length before int.Parse so a long digit run can't overflow: 8 characters for hex, 9 for decimal.

For tests, the debug-command test should first check that "item1a" with the setting off is echoed as chat and spawns no ItemInfo with prototype 0x1a. It then switches the setting on, checks the item count, and switches it off at the end. The chat test also logs in without entering the game, says something, and asserts the connection closes. The fill_bag helper also relies on "test", so it has to toggle the setting around its calls.